Showing the progress form when it has no owner window crashes with a null reference error. The same crash happens again when that form closes. The progress display should work whether or not an owner is set, and should still disable and re-enable the owner when one exists.

Right now, after calling ProgressForm.Show(), the code sets ProgressForm.Owner.Enabled to false. The comment there says the owner stays disabled until progressForm_Closed turns it back on. That handler sets ProgressForm.Owner.Enabled to true before it unhooks the delayed show timer. Both places assume Owner is never null, so an ownerless progress form throws as soon as it is shown. Because the handler throws on its first statement, the timer cleanup after it never runs either. I could demand an owner and throw a clearer error, or I could fall back to some other window. But running without an owner seems reasonable: there is simply nothing to disable.

So I will check for null before each of the two Enabled assignments and leave everything else alone. The cleanup of delayedShowTimer and its Tick unsubscription then always runs. If the owner changes between show and close, a different window might be re-enabled. I am not handling that here. Tests should cover two cases. First, show and close with no owner: no exception, and the timer is unhooked. Second, with an owner: it is disabled while the form is shown and enabled again after close.